Purchase note listings filter by the wrong series. When a user picks a purchase note series alongside sales note and sales invoice series, the purchase note searches, both plain and by period, and both on the table and on its view, do not reliably restrict to that series. The view's filter can also ask for a point-of-sale column that purchase notes do not have. Separately, listing payments on account by condition with no series chosen should return every series in the date range, as the other documents do, and not filter by series at all.

The purchase note controllers build their WHERE clause through the shared filter helpers, with one overload taking only the filter and another taking a periodicity and a period as well. The expected outcome is clear: AlbaranesCompraController must add "AND FV.Serie=@SerieAlbCompra", and V_AlbaranesCompraController must add "AND REGS.Serie=@SerieAlbCompra", with the parameter bound to the purchase note series. The cause is probably a filter copied from the sales side, which reads the sales note or sales invoice series and adds the Tpv condition. On Alb_compra that condition names a missing column and the query fails. I could patch only one overload, but the periodic overload is a separate code path, so I fix both in each controller. I keep the Tpv clause out of the view's filter entirely instead of guarding it.

For Pagos_cuentaController.GetListSerieNumeroByCondicion, the series condition has to be applied only when ListSeries holds at least one entry. Null or empty means no filter. I suspect the present code applies a Contains over the list whenever the list is not null, or fails on null, and that would either drop every row or throw. I match the other documents' versions of this method and check the list's count before adding the Where.

The tests pin this down. For the filters, I create the controllers uninitialised and fill a filter where every series differs: AC, AV and FV, with Tpv true. I run both overloads and assert the bound SerieAlbCompra is "AC", the expected clause is present, and the view's SQL never mentions Tpv. For payments, a recording connection captures the SQL. Each call issues two statements, the payments and then their series and numbers, so four in total. The first two must not contain "[Fk_serie] IN", and the last two must contain "WHERE [p].[Fk_serie] IN".